Polygon bounds come out wrong, or parsing throws, when the app runs under a locale that uses a comma as the decimal separator. The comma-separated X and Y coordinate lists should give the same bounds, and the same drawn polygon, whatever the machine's culture.

The bounds code splits xpath and ypath on commas and runs each piece through Convert.ToDecimal with the current culture, then truncates it with an int cast. BoundingPolygon's XPath and YPath build those lists with float.ToString, which also uses the current culture. Under a comma-decimal locale, 3.5 is written as "3,5". That stray comma splits one value into two, so the bounds pick up bogus values and the pairing of X and Y points shifts. The EMF parser's float.Parse of the same lists has the same flaw.

Fixing only the parse side is not enough, because the writer already emits the locale's separator. So I make both ends invariant: XPath and YPath format with CultureInfo.InvariantCulture, and the bounds code and the EMF parser both parse with it. Truncation toward zero stays as it is, and unparsable text still throws FormatException. A test should set a comma-decimal culture, round-trip a polygon with a fractional coordinate, and check that _left, _right, _top and _bottom match what the invariant culture gives.